Enemies in battle have no health and never act on their own. Matches do no damage, so a level can't be won by beating its enemy, and a boss never strikes back. Each character's data should carry an enemy's health, a team member's damage per cleared block, and how many player turns pass between an enemy's moves. The battle should use these values so combat actually happens.

The character data class reads its values from a CSV row in ParseCSV, in a fixed order through the cursor. It currently stops at the idle sound. It has no health, attack or attack-interval value, so the battle has nothing to build combat on. The battle character controller is going to take its starting health and round counter from this data. It will also decide on each player turn whether the enemy moves. So the data needs three read-only ints: Hp, Atk and AtkRound. I'll read them with GetInt right after the idle sound, because the columns are consumed strictly in sequence. This means the character CSV has to gain those three columns at the end, and I still need to check the table file itself.

An AtkRound of zero or less should simply mean the character never moves; the controller handles that. The tests should pin two things down. First, a match lowers the enemy's Hp, and bringing it to zero wins a level that has no targets. Second, the boss with AtkRound three acts on the third turn.